The save round-trip test does not check that the console command history survives saving and loading. Saved commands could be dropped or garbled on reload and nothing would catch it. The test should show that a command entered before saving is still there after loading.

Today the save round-trip test sets music volume, battery saver and a salsa map win on the saved object. It calls RealSave, loads the progress back, and checks best score, time, win count and the unlock of the next map. The save data also holds a console command list, and nothing exercises it. If it stopped being written or read, the test would still pass. The natural fit is to extend this existing round trip rather than write a separate test, because the save-and-load setup is already in place.

Before RealSave I will add a command with AddConsoleCommand. I am using "ConfigGet(AllowHook)", whose parentheses are a mild check on escaping in the serialized form. After loading, I will assert that ConsoleCommands equals exactly that one-element sequence. That pins down the absence of duplicates and that nothing extra was persisted. I should probably confirm that a fresh save starts with an empty command list, since otherwise the exact-equality check could be wrong.